In the claim detail report ("Detalle de siniestro"), clicking print on a reserve-release movement (LIBERACION) does not produce the voucher the way a reserve (RESERVA) does. Users need to print the release of a claim reserve from the detail screen, with the same asiento check that reserves get.

The print handler in the claim detail form switches on the movement type. The "RESERVA" case checks whether the row has an asiento. If it is empty, it shows "Reserva no tiene asiento, notificar a Sistemas" and stops. Otherwise it goes on to print. A release is the same kind of accounting document as a reserve, so the simplest fix is to let "LIBERACION" fall through to the "RESERVA" case. A separate branch would only copy the same logic. The report itself probably already tells the two apart, since the expected preview title is "LIBERACIÓN DE RESERVA DE SINIESTRO". That needs a quick check.

One edge case follows from this. A release with no asiento will show the reserve wording of the message, which I accept. I am extending the existing test, and its name should now also cover the release. After the existing missing-asiento and migrated-movement message checks, the test clicks print on claim 2025-900001 with type LIBERACION and asiento 9001-9002. It then asserts that the preview contains the release title.